The scene dump that prints each active object's name, position, facing, label text and sprite looks up the Text and Image components twice per object, once to check and once to read. It should fetch each only once, keeping the printed output the same.

For every active GameObject the dump builds a line with name, position and a facing angle. It then calls GetComponent<Text>() and compares the result to null, and calls it again to read .text. The Image branch does the same before reading sprite?.name. The double lookup is redundant, and it makes the two lines longer and harder to scan than they need to be. Alongside this, the tests are collapsing repeated setup into a helper, so this is the same kind of tidy-up.

A type pattern such as "is Text text" fetches the component once, binds it and tests it in a single expression. A local variable above each if would do the same job but adds lines. One thing still needs a look: a type pattern does not go through any overloaded equality operator on the component types. If this runtime's GetComponent returns a plain null for a missing component, as is probable here, the behaviour matches the current "!= null" check. The disabled-behaviours part and the Console.WriteLine call stay as they are. A test should check that the dump still prints the quoted text and the sprite name for objects that have them. It should also check that objects without them get neither suffix.